The sector event tracker throws when rewards are shown, or when the event finishes as Failed or Success, if its task panel is missing or was already destroyed. Both paths should tolerate an absent task panel and carry on showing the completion panel instead of erroring.

Today ShowRewards, when completionPanel is null, sets Collapsed to false and calls Destroy(taskPanel.gameObject) without checking taskPanel. The state-driven path does the same whenever SectorEvent.State is Failed or Success. If taskPanel is null, or its object was already destroyed, dereferencing .gameObject throws. The doc comment even says taskPanel must be non-null. These two paths can probably both fire for one event, for example a state change followed by a rewards call, so the second one hits a panel the first already removed.

I'll guard each Destroy with a taskPanel != null check. That uses Unity's overloaded equality, which also treats destroyed objects as null. I prefer this to reordering the callers or nulling the field elsewhere, because it keeps each path independent. The rest of each branch, including creating the completion panel, runs unchanged. I'll update the doc comment to say a missing or already destroyed panel is skipped.

A test should destroy the task panel first, then trigger the Failed state and call ShowRewards. Both should run without exceptions and still produce a completion panel.